The squadmate dialog's Equip button lets a player equip a fourth squadmate, even though the squad screen refuses more than three. Equipping from the dialog should follow the same three-squadmate limit. It should show the same refusal message and leave the equipped list unchanged.

Today UISquadmateDialog.Equip reads the equipped ID list. If the squadmate is already equipped it removes it. Otherwise it appends the ID with no check, then writes the whole list back. So the dialog can push the list past the limit that the squad screen enforces. The fix is a guard in the adding branch only. When the list already holds three, it shows the custom dialog "You can't lead more than 3 squadmates." and returns before the list is written. Unequipping stays allowed at any count. While I'm in there, the analytics event always says "Equip". It should say "Equip" or "Unequip" based on the state after the toggle.

The existing menu test already covers equip and unequip from the dialog. I'll extend it. It should set the equipped list to 1, 2, 3, call Equip for a squadmate not in that list, and assert two things: the refusal message appears, and the stored list is still exactly 1, 2, 3.